The wall spawner breaks once the run gets going. It reads the distance label as a whole number, but the label shows a fractional distance, so reading it fails during play. Respawned walls also only ever use the first two prefabs, so any later ones never appear. Walls should speed up correctly past 20 and respawn from every prefab assigned to them.

In `WallMove.Update` I run `int.Parse` on `txtScore.text`, which is wired to the same distance label that `CharJump` writes. That label holds a float distance, and after one frame it reads 0.2 rather than a whole step. So any fractional text makes `int.Parse` throw, and the speed-up check past 20 never works. Parsing with `float.Parse` matches what the label really holds. The comparison `> 20` and the `0.2f * Time.deltaTime` increment stay as they are. Reading `CharJump`'s distance field directly would avoid the string round-trip, but WallMove only has the label, so parsing it as a float is the smaller fix. The existing comment also needs rewriting so it says the label is a float distance.

The second problem is the respawn of `wall1`, `wall2` and `wall3`, which uses `Random.Range(0, 2)`. The integer overload excludes the maximum, so only indices 0 and 1 are ever chosen. A third prefab in `wallArray` is never used. Indexing with `Random.Range(0, wallArray.Length)` covers every element and follows the array size if prefabs are added or removed. The array must not be empty, or the index fails. A test should run past distance 20 without an exception and check that the wall speed rises. It should also show that respawned walls can come from every prefab in a three-element `wallArray`.